Special moves currently hit like ordinary attacks. When the player robot performs SP1, SP2 or SP3 (for example, swiping Down, Down), the opponent loses only the robot's current power, right when the move is taken. The special power's damage and its upgraded damage level are ignored, and so is how well the player did in the quick-time event that the special move triggers. A special move should instead deal its special power's damage at the robot's damage level, scaled by the percentage the quick-time event reached, and apply it when that event stops. That way upgrades and good QTE play actually pay off.

Right now, once a matched move gets past the early return, it subtracts m_CardInfo.CurrentAPS.Power from the current opponent's HealthSystem, clamped at zero. The opponent is skipped if it is null or already at zero health. There is no distinction for SP1, SP2 or SP3. So a special move does the same damage as a basic attack, and it lands before its quick-time event has even started, which means the QTE result can't influence it.

My plan is to record the special move instead of damaging immediately, and deliver the damage when QTEventManager raises OnQTEStopped. I'll subscribe in OnEnable and unsubscribe in OnDisable so a disabled robot doesn't react. I considered polling QTEventManager in Update, but the stop event is the natural moment: InputPercentage is final by then. The opponent-damage code moves into a shared DealDamage(float), so normal attacks keep their current behaviour and both paths share the null and zero-health guards.

When the event stops, I map the state to eSpecialPowerType with (state - SP1) / 2. This assumes the enum places each special state two apart, which I still need to confirm in the eCharacterState declaration. Next, GameCalculation.GetSP_MinMaxDamage returns a min/max from the current power, the power type, and m_objSpecialPower.GetDamageLevel. I pick a random value in that range and multiply it by 1 + InputPercentage. I clear the recorded move before dealing damage, so a later unrelated QTE stop, or a repeat of the event, can't fire it twice. If no special move is recorded, the handler does nothing. That matters because every AnimationController is subscribed, including the opponent's. Only the robot that performed the special move should deal damage. One thing to keep in mind: the stop event also fires for non-special QTEs, so a pending special move would resolve on whichever event stops next.

The test should set the first card's SP1 damage level to 5, swipe Down, Down, and check that "SP1" plays and that a "QTESpecial…" event starts. It should then make a matching swipe and confirm the HUD reads "134 % damage_text", with the opponent's armour still unchanged at that point. After 2.5 seconds the QTE should be inactive. The armour loss should fall within the min/max range scaled by 1.34 (with a small tolerance), and it should exceed plain Power. No exceptions should occur.